Finishing an evolution at the evolution NPC needs to work on both paths and be covered by tests. While the evolution's timer runs, only the pay-to-finish-now button should be shown. Once the timer has run out, only the complete button should be shown, and pressing it should end the evolution, show its result and cost no caramel. The confirm panel and the result panel should each take taps in front of the evolution panel behind them. The result panel should lay itself out on its back panel without logging "Backpanel is not set". In the tutorial, the confirm's ingredient slots should be blocked along with its close button, so only the evolve button takes a tap.

The evolution test already covers a full run. Joon signs in with his Kakao id, opens the NPC's panel, picks the sword, confirms, starts, asks his Kakao friend Mina for help and places a caramel helper. It then ends with the finish-now button and the message box's OK, and expects caramel to drop by 2 for the helper and 5 for the finish. So only the paid path is exercised. Nothing checks which of the two finish buttons is visible at which moment. The complete button is never pressed. Nobody asks whether the confirm or result panel actually covers the panel behind it. The tutorial test is similarly loose: it checks whether the complete button is pressable and only pays if it is not, so it accepts either state.

The outcome I want is that the finish area depends on the timer. While the evolution runs, m_evImmediateBtn is shown and m_evCompleteBtn is not. When the time is up, it is the other way round, and the complete button ends the evolution. The result panel also has to come up properly. It probably logs "Backpanel is not set" today, so it isn't laid out on its dialog back panel and doesn't shield what is under it. The confirm panel needs the same shielding. The fixes live in the evolution panel's and result controller's code, which I still need to look at. Here I pin the behaviour in tests.

For the visibility checks, I want to read the device's screen dump rather than the buttons' active flags. The dump lists what a player can really tap, and the other tests already trust Device.Press and Device.Screen this way. A small helper asserts that "EvolutionPanel/<name>  UIButton" appears for the shown button and that no "EvolutionPanel/<name>  " entry appears for the hidden one. I call it right after the start, and again after the timer has run out with the arguments swapped.

To let the timer run out, I use the device's "wait 60" command followed by engine frames. I don't use real sleeps. For the layout warning, I capture Console.Out around the press of the complete button and the wait for EvolutionResultController.PanelActivated. The capture has to be restored in a finally block so a failing wait doesn't swallow the rest of the test's output. For the shielding checks, pressing a control of the evolution panel should report that it "is under" the confirm's or the result's m_dialogBackPanel. I press m_addFriendButtons0 while the confirm is up and m_startBtn while the result is up.

The expected caramel changes because the finish now is no longer used in this test. It becomes 10 - 2, just the helper's cost. The evolution count must reach 0 on the server and the sword must become 1003, the same as before. One edge case is the order of the wait against the helper and friend steps. The wait goes after them, so the helper's animation checks still see a running evolution.

The tutorial test changes alongside. Its conditional becomes a hard assertion that the complete button is not on screen while the evolution is still running, followed by the finish now and its OK. Every UIIconSlot under the confirm must report being under the global m_inputBlocker, the same as the close button already does. Its comment should say that only the evolve takes a tap, and that the finish now runs with the timer still on and the complete not shown.